ErpClient can shut itself down a few seconds after startup, after it has found the server and written erp_server_ip = 127.0.0.1 into its config. The UDP listener thread appears to throw once its socket is closed. The client should keep running, and a test should guard against this.

The existing test starts ErpClient.exe with an empty erp_server_ip. It waits with Ui.Until until the config file contains value="127.0.0.1", then kills the process right away. That only proves discovery works. It says nothing about whether the client is still alive a moment later. In the update code, ReceiveMessage loops forever on the receive socket and adds each reply to QueConfigs.serverIps. When ListUdpServer closes that listener, the blocking receive probably throws a SocketException or ObjectDisposedException. Nothing on that thread catches it, so it probably takes the whole process down. I will wrap the loop and swallow those two exceptions, because a closed socket is the normal way the loop ends.

The test then has to prove the crash is gone. After the IP is written, it waits a fixed Thread.Sleep(6000) and asserts client.HasExited is false. The wait needs to be long enough to cover the moment the listener is closed. Kill and the directory cleanup stay in the finally block.